When several statements run together in one transaction, a statement that matches no rows still counts as success and the batch commits. Guarded updates, such as taking the last free registration slot after another lock already took it, then pass unnoticed. The whole batch should roll back and report failure instead.

Today `ExecArrayList` loops over `sqlList`, calls `Execute` for each statement, and ignores the row count it returns. The doc comment promises a rollback and `false` only when a statement fails. So when a conditional update loses a race, the batch commits anyway. That happens with a kiosk lock that read a free slot while another transaction held the schedule row, where the slot-taking update probably carries a guard condition. The lock record gets written without a slot. I will treat a zero row count as a failure: throw a `DataException` naming the statement and let the existing failure path roll back and return `false`. I prefer this to re-checking counts in each caller, because every batch gets the guarantee at once. I will update the summary to say this.

The risk is callers whose batches legitimately contain statements that may touch nothing, such as optional deletes or updates. Those callers still need a look, since they would now fail. This change does not cover the photo statement. A test should pin down the race: with the last slot taken concurrently, the lock returns "-99", the schedule counts stay at "1/0/0", and no lock row exists.